The container-map test that drags a stone from the bag onto the head slot and then closes the inventory opens and closes the window straight through the window manager. A real player uses the inventory key instead, so the test may miss bugs in that path. It should open and close the inventory through the player's control, and it should not leave the stone behind in the bag for later tests.

Right now the test gets `GUIWindowManager` from `this.game.GameManager.windowManager` and calls `Open(TabbedMenuWindow.InventoryWindowId, false)`. At the end it calls `Close` on the same id and then `PlayerLoop.RunFrame()` so the close takes effect. That skips whatever the inventory control does on top of opening the window, and the drag-cancel logic that should hand the held stone back to slot 4 is probably triggered on that path too. `PlayerControlsTests.Press(EnumControls.Inventory)` is already available, so I'll use it for both the open and the close. That makes the test follow the user's real steps, and it likely runs the frame itself, though I need to check that before I drop the explicit `RunFrame`. The window-manager calls could stay, but then the test would prove less.

The assertions stay the same. Slot 4 should hold `InventoryField(stone, 7)` again, the head slot should be `ItemValue.None`, and no `EntityItem` should have been dropped in the world. The class shares a `LocalGame` fixture through `IClassFixture`, so the stone left in slot 4 would carry into other tests. I'll clear that slot at the end of the test.